On the settings screens, pressing Home (the top-left action bar button) on a single settings page opens the navigation drawer instead of going back to the settings list. The hamburger icon also shows there instead of an up arrow, and the title stays on the list title. Home on a sub screen should return to the list, with the indicator and title matching, so users can navigate back predictably.

Right now three places treat "at the root" as BackStackEntryCount being at most one. UpdateUpButton keeps the drawer indicator on while the count is <= 1. The Home handler pops only when the count is > 1. The title-update code uses the list title while the count is <= 1. The root list probably is not on the back stack, so opening a single settings page leaves exactly one entry. That page is then treated as root: the hamburger shows, Home falls through toward the drawer, and the title stays on the list. The cause is the bound being off by one, and it is off in all three places at once.

I'll move all three to the same root test: indicator enabled only when the count is < 1, pop when it is >= 1, list title when it is < 1. They have to change together, because the comments already promise the arrow and the pop agree, and the title should follow the same rule. I prefer this to special-casing the first page, because one consistent bound is easier to keep in sync. With an empty stack, Home still does not pop and behaves as before. I should check that UpdateUpButton still runs on every back stack change. A test should open a drawer item, pick a list entry, press Home, and assert the settings list is shown with its first item ("0: App information") and no drawer ListView.